WormDotsIndicator keeps its own copy of the Context it was built with, and it has three constructors of which only the attribute-set one is needed. I want the control simplified so it relies on the Context the view already has, with fewer constructor overloads to maintain.

Right now WormDotsIndicator stores the constructor's Context in a readonly field, and each of its three constructors assigns it. The only place I read that field is AddDot, where it passes the context to new ImageView. An Android View already exposes its Context, so the field only duplicates state the base class holds. Using the inherited Context property in AddDot does the same job and lets me drop the field. Once the field is gone, the one-argument and three-argument constructors do nothing beyond calling base, so I remove them. I keep only the constructor that takes (Context, IAttributeSet).

Removing constructors carries a risk. Any code that builds the indicator with just a Context, or with a defStyleAttr, stops compiling. Layout inflation probably keeps working, since it usually goes through the attribute-set constructor, but I still need to check the callers. A test should show that AddDot still inserts an ImageView at the given index and that inflating the view from XML works.